There is no easy way to try the scheme engine from a simple caller. You have to build a connecting user and await an async call just to see which schemes apply to a set of lines. We want one synchronous `TestScheme` entry point on the scheme service. It should take a function request of scheme lines and return the calculated result as JSON. When no request or no data is given, it should return the message "No scheme request was given." instead of failing.

Right now `SchemeCalculaionLib` passes the connection string to its base class and keeps only the memory cache. Any caller of `SearchSchemeAndCalculate` has to supply its own `ConnectingUser` and handle a `Task`. To offer a one-call test path, I keep the connection string in a field and build a `ConnectingUser` from it inside the new method. I block on the async search and serialize the `FunctionResponse` with System.Text.Json, since this is a diagnostic string and not a typed API. I am also dropping the unused `SchemeEngine.Service.Default` using. The method has to be declared on `ISchemeService` too, because callers reach it through the interface. Any other implementers of that interface probably need a look.

The edge cases are a null request and a request whose `data` is null. Both should return the plain message before any database work happens. A test can pin this down without a database: construct the service with a dummy connection string, call it through `ISchemeService`, and assert the exact message for `null` and for an empty `FunctionRequest`.